Several UI test classes each capture the PDFs the app hands to the browser in their own way. SalesJobsTests and SaleItemsTests each hook URL.createObjectURL and each keep a private helper that reads a PDF's text back, and the two helpers differ slightly. DirectoryTests installs a third, ad-hoc hook that keeps only the last blob. I want the shared Shop fixture to collect these files for every script and to read back a PDF's bytes plus its shown text. Then every test checks printed output the same way, and a fix to the reader only has to be made once.

Today the Shop prelude gives every script `$`, `set`, `modal`, `search` and `text`, but nothing about downloads. Each test class that prints something patches URL.createObjectURL on its own. SalesJobsTests resets `window.pdfs` unconditionally in its Open. SaleItemsTests only sets it up if it is not already there. DirectoryTests stores a single `window.pdf`. The two private Pdf readers also differ. One keeps the raw PDF text ahead of the extracted Tj operands, tolerates streams that do not inflate, and accepts whitespace before Tj. The other returns only the extracted text, needs a newline before endstream and exactly one space before Tj, and does catch inflate failures, because the decompression happens lazily inside ReadToEnd, which sits inside its try.

I will move the hook into the prelude, guarded by `if (!window.pdfs)`, so running the prelude on every script does not wrap createObjectURL again or drop blobs already captured. The guard keeps the array alive across calls on the same page, so a test that wants a clean slate has to clear it itself. DirectoryTests will do that with `pdfs.length = 0` before clicking Imprimir, and then check `pdfs[0]`.

For the reader on Shop I will keep the SalesJobsTests version: raw bytes first, then Tj operands from every stream that inflates, and skip any that throws InvalidDataException. That superset is what SalesJobsTests needs, because it regex-matches the image dictionary (`/Width 1280 /Height 1280 ...`) in the raw bytes. SaleItemsTests' assertions, such as P-401 and the order-line patterns, should still hold with the raw bytes prepended, though the `DoesNotContain("<div")` check now also scans raw bytes and probably still passes. Unlike the SalesJobsTests copy, the shared one first waits with `Until` for `pdfs[index]`, as SaleItemsTests did, so callers need not poll.

After the move, both test classes drop their private Pdf and their hooks, call `shop.Pdf`, and lose the now-unused usings. The Shop file gains System.IO.Compression and System.Text.RegularExpressions. The existing tests are the check: the note and order PDFs still yield their expected strings, the image count stays 2, and the directory print still starts with %PDF.